On the warehouse (ambar) card list, typing in the search box does not filter anything: the grid keeps reloading every card in TAMBARKART. The list should show only the cards whose code or title contains the typed text, and show all cards again when the box is cleared.

Today liste() runs a plain "select * from TAMBARKART WITH(NOLOCK)" and binds the result to GridControl1. The text-changed handler on txtara toggles the button kind and then calls liste(), but the search text never reaches the query. That is why every keystroke reloads the whole table. The fix is to put a WHERE clause into that query. It matches AMBARKODU or AMBARUNVANI with LIKE against one parameter, @ara, set to "%" & txtara.Text.Trim & "%". I use a parameter so that quotes and other odd characters in the search text do no harm. An empty box becomes "%%", which matches every row, so clearing the box brings the full list back with no extra branch. I also fix the misleading comment in the handler.

I should check whether komut is created fresh on each call to liste(). If it is reused, calling AddWithValue every time would pile up duplicate @ara parameters. The test should set a card's title to a unique string and confirm that only that card remains. It should also search by a card's code and get just that card, then clear the box and see the other cards again.